The accrual report page names its template choices differently from the other report pages. The plain summary is called "Accrual" and the grouped summaries are "ByTariff", "ByConnectionType" and so on. The consolidate pages use a different scheme again, with prefixed or numbered names. Anyone who moves between pages, or works on the resources that translate these names, has to learn a separate scheme for each one. I want the accrual templates to follow the same summary, summary-by and detail naming the other reports are moving to, with each template still opening the same report file and behaving as before.

Today the accrual page keys everything off an AccrualTemplate enum whose members are Accrual, ByTariff, ByConnectionType, ByCustomerType, ByTransformer, Detail and DetailByInstallation. Several places depend on those names. The ReportFileName dictionary maps each one to its report file. Bind preselects Accrual in cboTemplate. The CSV handler falls back to ByTariff when nothing is selected, and it refuses CSV for Accrual, showing Report_NoCsvForm with the translated template name. The CSV builder branches per template. The fetch code adds one rows list per template and adds the currency list for the templates whose rows carry a CurrencyId. After a run, the page switches to the summary for the run's branch and date.

The need is consistency. The consolidate pages are being moved to Summary, SummaryByTariff and similar names instead of ConsolidatePowerStatisticSummary… or Template1/NewTemplate1. The accrual page should match: Summary, SummaryByTariff, SummaryByConnectionType, SummaryByCustomerType, SummaryByTransformer. Detail and DetailByInstallation already fit the scheme and stay as they are. The report file strings in ReportFileName must not change, because they name the existing report files. Only the keys move.

I could leave the enum alone and map new display names in resources. That would not give the page the shared naming in code, though, and the point is that the same concept has the same identifier on every page. So I rename the members and update every comparison. That covers the fallback in both the CSV and the view paths, the Summary check before CSV, the four grouped branches in the CSV builder, the fetch chain, and the currency condition. The fetch logic keeps its shape: the Summary check stays a separate if ahead of the SummaryByTariff if/else chain, and only the member names inside it change.

Renaming enum members has side effects outside this file. cboTemplate.SetDataSource<AccrualTemplate> and template.Translate() probably resolve display text from the member names, so the resource keys probably need a look and may need renaming, or the combo and the no-CSV message will show raw names. Anything that persists a selected template by name also needs checking, for example cached settings or a report server parameter. The numeric values should be unaffected if the order is kept, but I still need to confirm where the enum is declared.

The shared component layer is changing at the same time. Pages now pull in Zentalia.Component.Interfaces, and this page also imports Zentalia.Domain.Helpers. That import probably brings a second Validator into scope, so I add an alias pinning Validator to Zentalia.Component.Helpers.Validator and keep existing calls unambiguous. The post-run code calls cboBranch.Bind with the run dialog's selected branch. It should call SetValue, which is the call the combo now offers for setting a selection. The other consolidate pages need the same kind of edits, such as the ExportToCsv argument now named reportName.

A test should pin down three things. First, every AccrualTemplate value still maps to the same report file name in ReportFileName. Second, choosing Summary and asking for CSV shows the no-CSV message and fetches nothing. Third, the grouped summaries and both detail templates still fetch their rows, and the CurrencyId templates also fetch the currency list. After a run, the template should be Summary and the branch and date should match the dialog. The translated combo entries should also show readable names rather than bare identifiers.